The tick sound and the button click sound stay silent the first time they are requested and only play on later requests. The first tick or click should be audible like every other one. Also, when playing a sound fails, the exception is swallowed with no trace, which makes audio problems hard to diagnose. Such failures should be logged.

In the switch on `kind`, the "TickSound" case creates `TickSoundPlayer` from tick.wav when it is null, and otherwise calls `Play()`. So the first request only builds the player and never plays it. The "clickbutton" path with `clickbuttonaudioPlayer` does the same. That is the cause of the missing first sound. I could duplicate `Play()` inside both branches. It is simpler to keep the null check only for lazy creation and call `Play()` unconditionally after it, so the first and later calls share one path. I'm also updating the comment so it says the first tick is included. I should check whether the other cases, such as "Notification" and "MsgIncoming", have the same create-but-don't-play shape. Those cases are probably fine, but they still need a look.

Separately, the earlier block that sets `Volume` to 1 and calls `audioPlayer.Play()` has an empty `catch (Exception)`. I'll capture the exception and pass it to `LogHelper.CreateLogWithException` with "Error" and `this.GetType().Name`, so failures are still caught but now leave a record. A test should confirm that the very first tick and click request results in a `Play()` call, and that a throwing player produces a log entry without propagating.